NestScript keeps a class-level `select` field that only holds a throwaway random value just before a switch in `OnEnable` and `Start`. It makes the class look stateful when it isn't. The field should go, and how the platform direction is chosen must not change.

Right now both `OnEnable` and `Start` put `random.Next(0, 2)` into the `select` field and then switch on it to set `platformDirection`. Nothing else in the class uses `select` between those calls. It is a temporary value stored as an instance field, and a reader might think it carries state across frames or events. I can switch directly on `random.Next(0, 2)` in both methods and delete the field. A local variable in each method would also work. Inlining is simpler, and the value has no meaning past picking a case.

Behaviour stays the same. The bounds stay 0 and 1, because the upper bound is excluded, and the shared `System.Random` instance and the case bodies are untouched. Nothing else needs changing, because `select` has no access modifier and so is private, and no code outside the class can reference it. A test should pin down that `platformDirection` still comes out as 1 or the other case's value after enable or start.